The idle handler that re-enables forms after a modal dialog closes relies on LINQ extension calls and a lambda. This module should not need LINQ, and the handler should be written in the plain loop style the rest of the code uses. Its behaviour must stay exactly the same.

Today `EnableAfterDialog` runs `Application.OpenForms.Cast(Of Form)().Any(...)` with a lambda to see whether any form is both `Modal` and `Visible`. If one is, it exits. Otherwise it walks `OpenForms` and sets `Enabled = True` on every disabled form. The only LINQ use here is that check. I want it gone so the handler needs no `System.Linq` import or `System.Core` reference. Whether anything else in the project still needs that import is something I need to look at separately.

I'll declare one `F As Form` and use two `For Each ... Next F` loops. The first exits the sub as soon as it finds a visible modal form. The second re-enables forms as before. I can use `And` instead of `AndAlso` because both operands are plain Boolean property reads with no side effects, so evaluating both changes nothing. Setting `Enabled` does not add or remove forms, so looping over `OpenForms` stays valid.

A test should check three things:
- With a visible modal dialog open, disabled forms stay disabled.
- Once it closes, they come back enabled.
- A hidden modal form does not block re-enabling.